The character AI behaviour mixes conditional-expression one-liners and unbraced nested loops with the explicit if-block style used elsewhere, which makes the movement, door and lift logic harder to read, step through in the debugger and extend with more branches. I want these spots rewritten in the explicit, fully braced form, with gameplay unchanged: walking-off direction, arrival position after a door or lift, which door the lift waits on, the next stair floor, and the lift lookup must all behave exactly as now. This is a readability pass only, with no behaviour change.

Several decisions in this class are packed into conditional expressions. When a character gives up (case 46, the "full, keep walking along the pavement" branch, and the leave-the-scene path), destinox is set to plus or minus VariablesGlobales.LimiteBordeDerechoEscenario, chosen either by vaaderecha or by whether transform.position.x is below zero. After a door transition, x is either the tile position from moduloscomunes.DevuelvePosicionXentuCasilla or the current x. In the lift wait, puerta picks indicepuertadestino or indicepuerta depending on transportado. On stairs, siguiente is one floor up or down. The lift search is a foreach over every ascensor with an unbraced for and an unbraced if inside it.

None of this is wrong. It is just dense. Each line hides a branch that is awkward to breakpoint, and the nested loop without braces invites a mistake the first time someone adds a statement inside it. I'll rewrite each case as a default assignment followed by an if that overrides it. I'll keep the same default and override pairing the original expression implies, so that reading it top to bottom matches the common case first. I could invert the conditions, or move the direction choice into a shared helper, since the ±limit pattern repeats three times. But a helper adds a name and changes structure, and I want this pass to be purely mechanical so it is easy to review against current behaviour.

Equivalence needs care. The signs have to come out the same: a negative limit when not vaaderecha, or when x < 0. In the stair case, the plantadestino == plantaactual situation currently falls to plantaactual - 1, and the default must stay minus one so that case is preserved. For x, DevuelvePosicionXentuCasilla must still be called only when casilladedestino != -1, which the if guarantees. Reading transform.position.x as the default is side-effect free. In the lift search, adding braces must not add a break. Today the last ascensor and floor whose plantasllamadas[p, 0] matches indicepuerta wins, and the rewrite has to keep that.

Nothing else in this class should need to change, since every variable keeps its type and final value. The surrounding code that relies on estado = 13, ActivaDesaparecedor and DecidesiRota is untouched. A similar style pass may be happening in neighbouring scripts, but that is independent of this file.

For verification, a test should check that destinox equals the positive limit when vaaderecha is true and the negative limit when it is false. It should do the same for the x < 0 exit path, with zero itself giving the positive limit. It should check that the arrival x uses the tile position only when casilladedestino is not -1. It should check that puerta follows transportado, and that siguiente is plantaactual + 1 only when plantadestino is strictly greater. With two lifts both matching indicepuerta, the lift selected should be the same one the current loop picks.